The consultation patient box on the main form should be used like the patient box on the electronic prescription form: the user types a name and presses Enter, and when there is exactly one hit that patient is chosen at once. The tests still pick the main form's patient by selecting an index from a preloaded item list and committing the selection, which no longer matches how users work with that box. The tests should drive both patient boxes the way a user does, so they check real behaviour.

Right now the test that opens the prescription form sets the name on `cust_eps_nameCO0` and invokes the protected `OnKeyPress` by reflection with an Enter key. `EachRequestKindIsWrittenWithItsFields` does something else for `cons_custCO0`. It looks up "山田花子" with `Items.IndexOf`, sets `SelectedIndex` to that, and invokes `OnSelectionChangeCommitted`. If the main box is filled by searching on Enter and is probably not preloaded with every patient, `IndexOf` returns -1. The selection then never lands on the patient, and the rest of the test runs with no current patient.

I'll pull the type-and-Enter steps into one small shared helper that takes any `ComboBox` and a text, and call it for both boxes. Copying the reflection line a second time would also work, but two copies can drift apart, and the helper's name says what a user does. I'll make it `Shared`, since it needs no test state. The reflection call still reaches the protected `OnKeyPress` with `ChrW(13)`, so the handlers under test see the same event a real key press raises.

One edge case matters. The helper assumes the search returns exactly one hit and picks it straight away. If the test data ever holds two patients with that name, the box might wait for a choice and the test would fail further on. The test should pin down that after Enter on `cons_custCO0` the main form has "山田花子" as its current patient, so the prescription form opened next writes each request kind with her fields.